The test helper that builds a scene from a script always creates its parts as active objects. It also works only on a script attached to a fresh object. That makes it awkward to test the walkthrough scripts (bathing, pads, cups and the like), which start with everything hidden and show parts step by step. I want the parts to be able to start hidden. I want to fill an existing component's fields the same way. I also want a short way to call handlers in order and check which named parts are visible after each one, so these tests stay readable.

Today Scene<T> makes a GameObject named after the type, adds T, and then loops over T's public fields that are still null. Each GameObject or component field gets a new object from Part, named after the field. Each array field gets count of them, named with an index suffix. Part never touches the active flag, so every part starts active. The walkthrough scripts expect their parts to start inactive and to be switched on by handlers, so a test of them would have to deactivate everything by hand first.

I'll split the work. Scene keeps its job of making the host object and adding T, then hands off to a new Fill<T> that takes any Component. Fill also serves a test that already has a component or has built the object differently. Both get a shown flag that defaults to true, so existing callers that pass only count keep getting active parts. Part takes the flag and calls SetActive on the new object before adding any component. I'm also importing System, so Array and Type lose their prefixes. That means Object has to be written as UnityEngine.Object in the new code to avoid ambiguity.

For checking, Shown collects names from FindObjectsOfType<Transform>. That probably returns only active objects, so the hidden ones drop out. It keeps names starting with an underscore, since the walkthrough fields seem to be named that way while host objects are not. It sorts both sides and compares them as one joined string prefixed by the step, so a failure says which step broke. Splitting with RemoveEmptyEntries lets an empty expectation mean that nothing is shown. Walk takes steps written as "Handler args=parts". It parses integer arguments as ints and leaves the rest as strings, invokes the method by name through reflection, then calls Shown. A caveat: an ambiguous overload will throw from reflection, and a method name that doesn't exist will throw a null reference, rather than fail an assertion. That is acceptable for tests.

The tests should cover three things. Parts created with shown set to false are inactive. Fill leaves fields that were already set alone. Walk's expected sets match after each handler. The new walkthrough tests use this directly. CleanUp built with shown false should show nothing until its wait ends. The pad and cup sequences should show exactly the listed parts at each step.